The xUsers data-access class no longer builds cleanly alongside the other parts of its partial class. Its retrieval methods are declared differently from same-named methods elsewhere in the class, and its private sort-column check collides with a helper of the same name and signature. The class should compile as one unit again. Every existing GetDataTable, GetDataSet and GetRecord entry point should keep its current signature and query, and the sort validation should still accept only the table's columns. Callers depend on these methods, so nothing visible to them may change.

clsDbxUsers is a Partial Friend NotInheritable class. In this part, every retrieval method is declared Friend Overloads Shared. That covers the GetDataTable and GetDataSet families with their Sort, Like and LikeSort variants, the by-key forms that take lngUserID, and the two GetRecord forms. The Sort variants build their ORDER BY text by calling a Private Shared ValidateOrderBy. That helper checks the requested sort against the column list UserID, UserName, UserPassword, UserIsActive and PrivilegeID and returns it in bracketed form. Because the result is pasted into the SQL text instead of being passed as a parameter, it refuses anything outside that list.

There are two problems when this part is compiled together with the rest of the class. First, Visual Basic requires that overloads of one name in one class either all use Overloads or all omit it. Other parts of the partial class probably declare methods with the same names without the keyword, so the mix breaks the build. Second, another part probably already defines a Private Shared ValidateOrderBy(String) As String. Two members with the same name and signature cannot exist in one class, even when they sit in different files.

For the first problem I will drop Overloads from every method here rather than add it everywhere else. The class is NotInheritable and the keyword adds nothing, since it inherits no members it could hide. The sibling data-access classes for xSalutation, qUserContact and xAttachmentType are being brought into the same form, so dropping it keeps the whole layer consistent. For the second problem I could have deleted this copy and relied on the other ValidateOrderBy. But that one may check a different column list, and then the xUsers queries would be validated against the wrong columns. Renaming this private helper keeps its behaviour tied to this table's five columns. The new name, ValidateOrderBy4, is unclear beyond being distinct. Because the helper is Private, no caller outside the class sees the rename.

Every call to the helper has to follow the rename. Those calls sit in GetDataTableSort (the unfiltered form, the parameter-array form and the by-key form), GetDataTableLikeSort, GetDataSetSort (the same three forms) and GetDataSetLikeSort. If I miss one, it probably still compiles against the other part's ValidateOrderBy and quietly validates against that part's list. So I need to search for any remaining bare ValidateOrderBy references in this part after the rename. The helper's body, the SQL text, CommandTimeout = 30, the parameter handling and the Try blocks all stay exactly as they are.

Edge cases to keep in mind: the Sort methods still run validation inside Try, so a rejected sort continues to surface through the existing exception handling. The by-key Sort queries still place ORDER BY after WHERE [UserID] = @UserID. The parameter-array Sort variants still append ORDER BY only after the WHERE clause is joined. Removing Overloads does not change overload resolution between the ParamArray and Long forms of GetDataTable, GetDataSet and GetRecord, because their signatures remain distinct.

A test should first confirm that the project builds with all parts of clsDbxUsers present. It should then call each Sort variant with a valid column such as UserName and check that rows come back ordered. It should pass a name outside the five columns and check that the call fails the same way it did before. Finally, it should check that the unsorted and by-key methods return the same rows as before, including an empty table for an absent UserID.